Calendar day checks across the scheduler refer to the schedule day type only by the short name `Day`. With a new calendar entry fields control coming into the project, that short name probably no longer resolves to the Infragistics schedule day everywhere, so the project risks not building or binding to the wrong type. Every day check and pasting routine should name the Infragistics schedule day unambiguously, and date, week and range selection plus appointment pasting must behave as before.

Today `IsDaySelected`, `IsDayInRangeYear`, `IsDayInRangeMonth` and `IsDayInRangeDay` take a `Day` and depend on the file's imports to make that `Infragistics.Win.UltraWinSchedule.Day`. The bodies read `value.Month.Year.YearNumber`, `value.Month.MonthNumber` and `value.DayNumber`, which only make sense on that type. The model classes, the month-view manager that sets `day1.Selected` and the week-view copy and paste code all rely on the same short name. Once the new control and its namespace join the project, `Day` is probably ambiguous or bound to something else, such as a member or the VB `Day` function, so these signatures stop meaning what they should.

I could add an import alias or rename whatever clashes. Writing the full type name at each use is more explicit and local, though, and it does not depend on import order in any file. The conflicting name may be public API I'd rather not rename. So I qualify every parameter, local and return type that means the schedule day, in this file and in the model and manager files that pass the same object along. A leftover short `Day` would still break or quietly mis-bind, so I still need a search across the project. Logic stays as it is. A test should check that the project builds and that a date-range, weekday and date entry still highlight the same days in the month view. It should also check that pasting appointments across the visible week still starts at the first visible day.